The coroutine in RecorderManager that loads a recording saved in an earlier session keeps its WWW request in a variable named "wtf". That name is unprofessional and says nothing about what it holds. It should be renamed to something descriptive so the loading code reads clearly, with no change in behavior.

The coroutine builds a WWW request for RecodeAudio.wav under Application.persistentDataPath and yields on it. When error is null or empty, it takes audioClip into recordAudioClip, sets microphoneEndState, and hides noRecordImage. Otherwise the screen stays in the no-recording state. The only problem is the local variable name. I'm renaming it to recordAudioWWW, which matches recordAudioClip and shows that it is the WWW request. A shorter name like "www" would say less. I'm not touching the file path, including the "Recode" spelling, because a saved file may already use that name and changing it could strand existing recordings.

This is a pure rename inside one method, so every use of the variable in the coroutine has to change together: the yield, the error check, and the audioClip read. Nothing outside the method refers to it. Similar vague names in other managers are being cleaned up alongside. A test only needs to confirm that a saved clip still loads and that a missing file still leaves the no-recording image showing.